The breadcrumb bar above the runtime chart breaks once the user drills down more than once. Setting the breadcrumb list a second time fails, and every earlier assignment leaves behind another click listener, so one crumb click can raise the breadcrumb-selected event several times. Replacing the breadcrumb list as often as needed should just work, and each click on a crumb should report that crumb's node exactly once, so navigating back up the chart stays predictable.

Today the BreadCrumbList setter does all the crumb set-up on every assignment. It clears crumbs.Items, sets crumbs.ItemsSource, adds a routed ButtonBase.ClickEvent handler, and parses a fresh DataTemplate for ItemTemplate. The first assignment works because ItemsSource is still null. After that, ItemsSource is in use, and WPF rejects changes to the Items collection, so the Clear call fails on the second set. Even without that failure, AddHandler would stack one more handler on each set, and BreadCrumbSelected would fire once per assignment made so far. Re-parsing the template each time is also wasted work.

The handler and the template do not depend on the value being set. I'll move both into the constructor, next to where the chart's click handling is wired, so each is created exactly once. The setter then only stores breadCrumbList and assigns ItemsSource, which replaces the old items anyway, so the Clear call can go. Each Button's DataContext is its crumb item, so the event argument stays the node the user clicked. A null list should simply empty the bar. A test should set the list twice without an exception, then click a crumb and check that BreadCrumbSelected fires once with that crumb's item.